The "optimaliseren" action (btnOptimaliseren) rebuilds each unit's booking price table, but nothing checks that the rebuilt table actually holds the stays a unit's night prices allow. Please add coverage showing that, after a full sync for one accommodation, the booking price table has a row for each allowed stay, with the summed night price as the standard stay price. Without this check, a regression in how night prices turn into bookable stays could reach guests unnoticed.

The test class already covers nearby behaviour; just above sits a check on daily ADR and occupation figures. Nothing in it covers what UpdateBookingPriceTable writes into the BookingPrice table. That handler is what btnOptimaliseren relies on, so I want a test that dispatches UpdateBookingPriceTableRequest directly through the existing Dispatcher() helper, not one that goes through the UI.

For setup I make a fresh Accommodatie with a unique name, so leftover data in the shared test database cannot collide with it, and mark it OnlineBeschikbaar. I add a Prijs spanning two nights with AantalNachten set to 1 and commit, so that the unit and price IDs are known. Then I add two one-night Boekingstabel rows at 80 each, both available and both allowing arrival and departure. With those inputs the handler should probably produce a one-night stay at 80 and a two-night stay from the same arrival at 160, summing the nights. I am inferring that combination rule from how the night rows are built; I still need to check it against the handler before I rely on it.

I run the request with IsFullSync true, limited to this accommodation and the two-day window, and then read back with a new UnitOfWork so I don't get cached entities. I filter on IsDeleted == null so soft-deleted rows are ignored. I use Assert.Contains rather than an exact count, because the handler may also produce other valid stays, such as a second-night arrival, and I don't want the test to break over those.